Two combat-entry tests in Fights2Tests only confirm that the combat window appears, by checking for the pause button. They do not check the state the battle starts in. The tests should also confirm that a new fight begins with the money counter showing zero, so that a wrong starting balance is caught.

Both tests walk the same path: they wait for Btn_Fight on CardTeamWindow, click it, then call ShowWhen for CombatWindow/Btn_Pause. The first assertion today checks that the returned dump contains "UI Root/CombatWindow/Btn_Pause". Because the wait condition is that same element, the assertion repeats the wait and adds nothing. What the tests do not cover is the starting money in combat. The dump returned by ShowWhen probably lists labels with their text in the form "path: value".

I plan to keep the same ShowWhen wait on Btn_Pause and change only the expected string to "UI Root/CombatWindow/Money/Lbl_Money: 0". That checks the label exists and shows zero in one assertion. The follow-up DoesNotContain check, which confirms combat closes when we return to the main window, stays the same in both tests. One edge case needs a look: Contains does substring matching, so a value such as "0" followed by more digits might still pass. I need to see how the dump ends each entry before relying on the match. The format of the label text, whether a bare number or something else, also needs confirming against the game.